Atomic type names always print with a hard-coded "xs:" prefix, whatever prefix the query's static context has bound to the XML Schema namespace. Messages and type descriptions should use the in-scope prefix instead, or no prefix when XSD is the default namespace, so output matches the user's own declarations.

ToString on this item type builds "xs:" plus ShortName unless the name holds a parenthesis, as names like "item()" do. The static context now carries InScopeNamespaces, a NamespaceContext, so the information to do better is on hand. I am adding a toString(BasicStaticContext) override, which the base type probably declares. It looks up the prefix bound to NamespaceContext.XSD. With no context, no binding, or a parenthesised name, it falls back to ToString, so existing output stays as it is. An empty prefix means XSD is the default namespace, and then I return the bare ShortName. Otherwise I return the prefix, a colon and ShortName.

I keep ToString as it is rather than change it, because ToString has no context to look the prefix up in. Callers that format types for messages probably need to pass the context, and that still needs a look. Tests should cover a null context, a custom prefix, the empty prefix, and a name like "item()".